The NMEA 2000 charger configuration PGN is serialized wrongly. The estimated-battery-temperature and over-charge fields come out zeroed or in the wrong bits, and the equalize time bytes are misplaced. Receivers then misread the charger settings. The payload needs to match the field layout.

The byte array builder packs several small enums into shared bytes. Right now the byte that holds EstimatedBatteryTempNoSensor masks the value with 0xF00 after casting it to byte, so that nibble is always zero. The intended layout puts the temperature in the high nibble and ChargeMode in the low nibble, so I mask to 0x0F and shift left by 4. The next byte has the same kind of fault. OverChargeEnableDisable is masked with 0x0C without a shift, which drops the 0/1 values that matter. It should be masked to 0x03 and shifted into bits 2–3, next to EqualizeOneTimeEnableDisable in bits 0–1.

The equalize time is a 16-bit value. Its low byte currently sits at index 7 while index 6 is a constant 0x00, and then data[7] is overwritten with the high byte. So the low byte is lost and the high byte ends up alone. I move the low byte to index 6 and put a placeholder at index 7, which the existing data[7] = EqualizeTime >> 8 assignment then fills, giving little-endian order.

The first byte's mask, NmeaReserved & 0x3F0 cast to byte, also looks odd, but I leave it alone here. A test should serialize known values, for example temperature 2, mode 3, over-charge 1, equalize one-time 1 and time 0x1234. It should then check bytes 4 to 7 as 0x23, 0x05, 0x34, 0x12.